In the administrator's communication tab, clicking a row in the communication grid does not make that communication the one the tab's commands act on. Double-clicking a row also does not open it. Users expect a click to select the communication for the commands and a double-click to open it, as in other grids in the application.

The code-behind of the communication tab view wires up the grid for layout change monitoring and grouping. Nothing ties a clicked row to the view model's SelectedCommunicationItem, and nothing runs its OpenCommunicationCommand. I add two mouse handlers in the view. On a row click, I take the view's FocusedRowHandle, get that row from CommunicationList with GetRow, cast it as CommunicationModel, and assign it to vm.SelectedCommunicationItem. Because I use an "as" cast, a group row or a non-model row leaves the selection null, so the commands do not act on a stale item. On a double-click, I execute OpenCommunicationCommand with a null parameter, which relies on the selection the click has already set. Both handlers do nothing while vm is null. This needs the System.Windows.Input and CommunicationModel usings.

The XAML still needs these handlers attached to the row click events, so that file has to be checked. The handlers depend on the WPF grid, so a unit test can't easily reach them. At most, a test can check that OpenCommunicationCommand acts on the item set as SelectedCommunicationItem.